Three problems show up in the network handler when talking to servers and XDCC bots. First, if one line in a chunk fails to parse or its handler throws, every later line in that chunk is silently dropped, so a PING queued behind a bad line never gets its PONG. Second, a bot's "Closing Connection" notice, with either the "***" or "**" prefix, is treated as a queue-status notice, so listeners for connection-close notices never hear about it. Third, reconnect attempts are counted across the whole session, so a client that reconnects successfully several times eventually stops reconnecting after a later drop. Each drop should start a fresh run of retries.

In sckNetwork_DataArrival, one try block wraps everything: reading the text with GetArrivedText, assembling lines with BuildServerLine, updating the byte counters, firing BytesStatusChange, and the loop over GetServerLines that dispatches each line. The catch sits outside the loop. When line N throws, for example a JOIN with no channel whose parse fails, control jumps past the loop and lines N+1 onward are lost. Servers often pack a PING into the same read as other traffic, so losing it can get the client dropped for a ping timeout.

I want the try to go inside the for loop, around the handling of each linedata, and the existing error-logging catch to move with it. A bad line is then logged and skipped, and the next iteration continues. The read, line assembly, byte counting and BytesStatusChange call move out to the method body unchanged. That means they are no longer guarded. I think GetArrivedText and BuildServerLine rarely throw, but I should check that before assuming it. The logged strLine is still the last line that passed HasCommand, which per line is usually the failing one. I also need to update the summary comment to say one bad line is skipped and the rest of the chunk is still handled.

The notice routing is a plain mistake. Both branches, for messages starting with "*** Closing Connection" and with "** Closing Connection", call ProcessXDCCQueueStatusNotice. The comment above them even says this is deliberate. Both branches should call ProcessXDCCConnectionCloseNotice, and that comment should go, because it would now describe behaviour that no longer exists. I'll keep the two separate prefix checks as they are and only change what they call.

For reconnects, the monitor timer has AutoReset off and is restarted by each NetworkConnect. The doc comment on tmrMonitor_Elapsed says that on the 30th elapse NetworkReconnectTimedout is raised and no further attempt is made. Only Connect resets the count. A successful connect calls DisableMonitor but leaves intRetryCount alone, so the count keeps growing across separate drops. Resetting intRetryCount to zero right after DisableMonitor on a successful connect makes the limit apply to consecutive failures only. That is what "retries" should mean. Resetting it when a drop is detected would be another option, but tying the reset to success is simpler: a run of failures that never connects is still capped. The tmrMonitor_Elapsed comment should say "in a row" and mention that a successful connect also resets the count.

Edge cases: the per-line catch must not hide a line-splitting problem. BuildServerLine still holds back partial lines until a chunk ends in CRLF, so that behaviour is unchanged. For retries, a connect that succeeds and then drops at once still counts as a success and resets the budget. That is acceptable, because each drop starts a fresh run.

One test against a local fake IRC peer can cover all three fixes. It sends a malformed JOIN and a PING in the same write and expects the PONG back. It then sends a "** Closing Connection" notice and waits for the connection-close event. Finally, it lowers the reconnect interval and retry cap, closes the peer more times than the cap allows, and expects a fresh NICK after each drop.